Room detection has no test coverage today. A user captures a floor in AR, and the editor should then find the enclosed rooms from the walls, work out each room's area, and save the room to the server. Nothing checks that this still works. The test scene doesn't give wall models their wall controller, and it doesn't give the rooms factory a room prefab, so rooms can't be found in tests at all. I want a test where a closed 4 m by 3 m capture gives exactly one room of about 12 m², bordered by four walls, and the room is posted to the workspace.

The existing AR capture test finds the ExperienceHandler after LoadAR and moves the AnchorPoint to each corner in turn. It calls AddCorner at each one, then ARDone(true), and waits for Ready on the floor name. All of that is written inline in a single test. I now need a second capture, this time a closed loop, so I'll lift that sequence into a static Capture helper that takes the app, the floor name and a params array of corners. The old test then becomes one call with its three open corners. Its behaviour should not change, because the helper does the same steps in the same order, including the 30 second wait for Ready.

The reason rooms can't be tested today is in the scene setup. FurnishingFactory builds its Wall, Window and Door models through the Model helper, and that helper only attaches the collider, renderer, effects, NodeSync, measurement widget and structure overlay. No wall controller is added, so room detection, which probably walks BaseWallController instances, has nothing to work with. RoomsFactory is also created bare, without its RoomObjPrefab. I'll give Model an optional controller type and add that component when it is given. Walls get BaseWallController, windows BaseWindowController and doors BaseDoorController. For RoomsFactory I'll build a RoomController prefab named "RoomObj", add a NodeSync to it, give it a URP Lit material for RoomMeshMat, and set it as RoomObjPrefab.

I could have added the components to the instances after they were placed in the test, but then every test that extrudes walls would differ from how the editor really builds them. Doing it in the prefab setup keeps the scene honest. The optional parameter also leaves the Default_Asset model untouched.

For the new test I'll capture "Flat" with the corners (0,0,0), (4,0,0), (4,0,3), (0,0,3) and back to (0,0,0). The closing corner matters because without it the loop is open and there is no room. In the existing test, three corners give two walls, so five corners should give four. I'll wait until exactly four BaseWallController objects exist before asking for rooms, because extrusion may finish after Ready. I'll also record the workspace UuId before going further.

Next the test calls RoomsFactory.Instance.ShowRooms(true) and waits up to 20 seconds for UserData.MENodes to contain exactly one Room node. It then reaches the RoomController through that node's NodeSync. It asserts that GetRoomAreaInMeters is 12 to one decimal place, which leaves room for float error, and that borderWalls has length 4. Last, it waits up to 20 seconds for a POST to /workspaces/{workspace}/batch whose body contains the room's UuId. That pins down that the room really reaches the server, not just the scene. Other tests that create walls now also get controllers, so I should check that those tests still behave.